The log file list for a product shows the same file more than once when it matches several patterns, such as "*.log" and "c3d*.log", or when a listed folder sits inside another listed folder. Each log file should appear once, still newest first, so its errors are not parsed and counted twice.

Today the discovery loop runs every entry in LogFilePatterns as its own whole-tree search and adds every hit to logFiles. A file that matches two patterns therefore lands in the list twice, and a listed folder nested inside another listed folder adds it again. The method then returns the list sorted by ModifiedDate, duplicates included. Anything that parses the list, probably including the background monitor's per-file reads, sees the same entries twice.

The search APIs take only one pattern per call, so I cannot fold the patterns into a single search. Adding a seen-path set inside the loop would work, but it spreads the check over the try blocks. I will call DistinctBy on FilePath just before OrderByDescending and update the comment. DistinctBy keeps the first entry for each path, and duplicates describe the same file, so which one survives should not matter. The string comparison is case-sensitive, so paths that differ only in case would still slip through; that needs a look. DistinctBy also needs .NET 6 or later, which I should confirm for the target framework. A test should check three things: a file matching two patterns appears once, a file under nested listed folders appears once, and the result stays newest first.